On the amortisation plan printout, when the commissioning-date option is on and only one of the balance-sheet or tax views is selected, the "Eks." label prints the date with a four-digit year. The date should use a two-digit year, probably so the label fits the space it has on the printout.

The expression in question builds the label for this printout field. If one branch applies, it shows tableAMNKaSTra.NrInw. If v_Druk_DzEkspl_.Tak_Nie_P is set and exactly one of v_Bilansowa or v_Podatkowa is true, it builds "Eks." followed by Dates.DateToString of DzEkspl using the "DD.MM.YYYY" mask. Otherwise it uses an empty string. A second argument passed with this value is either the trimmed WzorNrInw pattern or Strings.Repeat("X", 12), which probably limits how wide the field can be. "Eks." plus a full date is fourteen characters, more than those twelve X's, so the label probably gets cut off.

The smallest fix is to change the mask to "DD.MM.YY". That gives a twelve-character label and leaves the branch conditions and the other branches unchanged. I'm not shortening the "Eks." prefix, because that would change wording users already know. Dates from different centuries become ambiguous, which is acceptable for a commissioning date. A test should check that a known DzEkspl prints as "Eks.dd.mm.yy" when exactly one of the two views is enabled, and that the inventory-number and empty branches still behave as before.